The TDScript parser no longer builds against the current parser framework. Its usings still point at helper classes and collections that have moved. It redeclares static lookup maps and error-recovery sets that the partial class already defines elsewhere. It names tokens that the generated token class no longer has under those names. It also calls the nesting API in a form that no longer exists. I want the script parser to compile again and to keep working end to end. A Teradata script should load, with each SQL statement and data type handed to the nested Teradata SQL parser, and its tree should print back.

Right now this half of the partial TdsParser mixes the old and new framework. It declares private static fields for the keyword, operator and punctuator maps and for every recovery setup: SemiColonFollow, StandardNesting, StatRecovery, DmlRecovery, StepRecovery and the rest. The other part of the class now initialises the recovery setups as public static fields with positional arguments, so these declarations clash. The fields go from this file. For the maps, I still need to check that each one is declared somewhere in the class. Whatever is left must be initialised in the order the comments there insist on.

Several helpers were reached through static usings of AnsiSqlParsingUtils, TeradataParsingUtils and ScriptParsingUtils. The metadata call was made as TeradataParsingUtils.CreateSourceMetadata(this, unit). I will call the instance CreateSourceMetadata instead and drop those static usings. I will add Zenletia.Matchine.Runtime.Collections and alias Buffer to the Coco Buffer. The CreateCommentsFilter override needs its signature fully qualified to the Zenletia.Common.Tools.Parser CommentsFilter and Scanner, because the local CommentsFilter and Scanner names are ambiguous. CreateAtomMetadata now has to be passed by ref into the TdsTPumpNotifyKeyword constructor.

IsIdent switches on underscored token constants such as _IDENT, _META and _ROB. The Tokens class, probably regenerated, exposes names like IDENT, IF_, METADATA and ROBUST. I will keep only the kinds that exist under the new names. Some old entries, such as _VALUE, _GROUP, _START, _SEGMENT, _SOURCE, _NFILE, _QUALIFY, _FDISK, _WRIL and _MFILE, have no counterpart I can confirm. Those kinds drop to the default arm, so they count as identifiers only while IsIdentValid is set. That is a real behaviour narrowing, and I still need to check the grammar to see whether any of those words appear as names in real scripts.

The nesting call is the biggest change. The old Nest took a start predicate that called p.nested.IsSqlSentenceStart(tk) and a body that ran p.Root or p.SqlDataTypeP over a cursor. The new Nest wants an initializer that takes a Fragment<Token>, hands the nested parser out, and reports whether to proceed. It also wants a body that parses the fragment. I could set up the nested parser once in the constructor. Creating it lazily with ??= inside the initializer is simpler, though, because it is only built when a script actually contains SQL. It also removes the old path where nested could be dereferenced while still null. It is created with this parser's parsingErrorMessageCustomizer and isDynamicSqlContext. Start checking moves into InitializeNestedParser with validateStart set to true. The bodies call Parse and ParseSqlDataType with the nested parser's CancellationToken. The results keep their as-casts to IScriptTopLevelElement and SqlDataType, and the surrounding catch blocks stay as they are.

Other parts of the class also have to follow the framework change. The recovery-set file moves to positional RecoverySetup arguments. The TPT helpers now take ch.Value2 instead of casting the Choice and alias Keyword, Punctuator and LiteralKind. Any generated grammar code that still uses the removed static-using helpers will need a look too.

Tests should drive the whole stack. They should build a TdsParser, parse a .sql script, and check that there are no errors and that each statement is a TdsStatementSColon wrapping the expected SQL node. A CREATE MULTISET TABLE with a PRIMARY INDEX is a good case, since it exercises the nested TdParser for statements and column types. The tests should also check that the pretty-printed text keeps every token and parses back into an SEquals-identical tree. Cases with script keywords used as identifiers would show whether the narrowed IsIdent list changes anything.